The device-settings section definitions for the IP wireless sections are inconsistent. Every other entry uses plain numeric property and access IDs, but the hidden pair 5011 and 5085 go through named `UIProperty` constants. This file and the related sections should describe those entries the same literal way. The built sections must stay identical.

This section adds two invisible list entries first, with no `ValuesPropertyId`. It builds them from `UIProperty.PRN_HARDDISK` / `PRN_HARDDISK_ACCESS` and `UIProperty.PRN_RAMDISK_SWITCH` / `PRN_RAMDISK_SWITCH_ACCESS`. All the following entries, such as 60279–60281, use raw IDs. The surrounding comments already refer to the entries as 5011 and 5085. Keeping the constants would leave a mixed style and a dependency on `UIProperty` that the rest of the section does without. So I'm writing the literals 5011/1053658 and 5085/1053661 directly. The same edit goes into every sibling section that repeats the pair, and the 6700 authentication-mode entry gets 6700/1055276/2104361.

The risk is a value mismatch. I still need to confirm that each constant resolves to exactly the number I'm substituting. Otherwise a section would silently point at a different device property. Everything else stays as it is: `IsInvisible`, the `ReadOnlyAvailableInMultiSet` flags on 5011 in one section and on 6700, the `MultiSetStyle` guard around 6700, and the order of the entries. A test should build each affected section and check that the IDs, access IDs, value IDs, flags and order match what the constant-based version produced.